Restoring a backup (Backup & Restore, issue 25) for a company on the Access engine does not work: records saved after the backup are still there, and an extra message shows. Restore should bring back the backed-up data and show only the usual closing message.

In the restore path, the code closes AccessConnection and tries to delete the live file, because JRO.CompactDatabase cannot write over an existing file. It checks and deletes using DataName exactly as it is stored. Since DataName is also put straight into a "Data Source=" connection string, it is probably not always the bare path that System.IO.File sees. When it differs, the existence check fails and nothing is deleted. CompactDatabase then hits an existing target and throws. The Catch branch probably raises the extra message, and the live file stays unchanged.

My fix is to let OleDbConnection parse "Data Source=" & DataName and use its DataSource, which is the same string Jet is given. I prefer this to hand-trimming DataName or changing how DataName is stored, which other code still needs checked for. The test should take a backup, add an account, restore, and check that the account is gone and that LMessage(10) is the only message.